The image loader uses terse, unclear local names that make the animation and error paths hard to follow. The normalized file extension is held in `e0` in two places and in `ex` in the quick first-frame path. The per-frame pixel count that sets how many animation frames are kept is called `bpp`, which reads like "bits per pixel" and misleads anyone checking the frame budget. I want these locals renamed to say what they hold. Behavior must stay exactly as it is: same formats coalesced, same frame cap, same Ghostscript hint, same fast-path formats. This is part of a readability cleanup across the app.

Three places in this loader take the file extension, normalize it through `FormatCatalog.NormalizeExt`, and keep it in a local. The main ImageMagick load path and its catch block each call it `e0`, and `TryQuickFirstFrame` calls it `ex`. In the load path the value decides whether vector settings apply, which formats (gif, webp, avif, png) get `Coalesce`, and in the catch block whether to append the Ghostscript hint for eps versus PDF/AI/PS. In the quick path it gates the WIC fast path to gif, apng and webp.

The most misleading name is `bpp`. The code computes width times height of the first frame, and the comment right above it calls that the pixel count of one frame. `bpp` suggests bits or bytes per pixel, so a reader checking `MaxAnimatedPixels / Math.Max(1, bpp)` could think the budget counts bytes when it counts pixels. The frame-count result `n` keeps its name. It is a loop bound and stays readable in context.

I'm renaming only, not restructuring. The code tempts me to compute the extension once and share it with the catch block. But the catch block recomputes it on purpose, so it works whatever happened inside the try, and hoisting it would change where a `Path.GetExtension` failure lands. Keeping two separate locals with the same name `ext` costs nothing, because they live in different scopes. I use `ext` in all three places so the name matches the rest of the project, which already uses `ext` for extensions elsewhere. `framePixels` replaces `bpp`.

Inside `TryQuickFirstFrame`, `ex` never clashed with an exception variable, but it reads like one, and the main path's catch uses `ex` for the exception. Renaming it to `ext` removes that ambiguity. I need to make sure no new name shadows anything. `ext` doesn't clash with `ex` in the catch. `ext` is declared inside the try, so the catch must declare its own without colliding. Since the original `e0` is declared inside the try block, the catch's own declaration is legal, and the same holds for `ext`.

Nothing outside this file depends on these locals. The companion renames elsewhere are the same kind of cleanup and are independent. Tests can't observe the renames directly, so the existing behavior should be pinned. An animated GIF should still be coalesced, and a huge frame should still keep at least 2 frames. An eps failure whose message mentions "gs" should still get the EPS-specific hint. For `TryQuickFirstFrame`, a non-gif, non-apng, non-webp path should still return null.